When a volume points at tables that don't exist, opening it throws partway through loading the book tree. The main window then stays disabled and the application is stuck. Opening such a volume should instead tell the user, leave its tree empty, and keep the window usable so other volumes still open.

In CBookController the load sets m_loading to true, disables m_app.mainWindow and calls bindTree.BeginUpdate. It then builds the SQL from m_vol.NameTable or ListTable and queries either the module database or the local one. The existing comment already admits the problem. An exception from the query or from reading a row skips the lines that re-enable the window, clear m_loading and call EndUpdate. A volume whose tables are missing therefore freezes the UI. I'll wrap the body after BeginUpdate in a try, so that a failure tells the user. The window is then enabled again with whatever books were read so far. I also have to initialise b up front, because it may now be read on paths where no row set it.

The test inserts a Texts row for 'Lost Volume' that names tables which don't exist (lost_lines, lost_names) and restarts the app. It answers the error dialog with OK and opens that volume. It then checks that the ScriptTree has no nodes and that mainWindow.Enabled is true. Finally it opens volume 0 and checks that it still displays "Genesis: 1 : 1". That proves the controller isn't left half-loaded.